The pest control add and edit forms have no pesticide field, so users cannot record which pesticide was applied. The forms should offer a pesticide picker, and for a farm with only one pesticide that pesticide should come pre-selected.

GetPropertyList in the pest control manager builds the form fields in hand-out order: id, activity tick, location, service provider, service number, dosage and so on. PesticideIdProperty is never included, and its doc comment says so. It already exists, built on BasePesticideProperty, but forms built from this list never show it. The fix is to add it to the list, constructed with mPesticideManager, directly after LocationIdProperty. That puts it next to the other identity-like pickers and ahead of service provider.

I prefer this to assembling the field separately in the controllers, which the old comment hints at. One list keeps add and edit in sync. Both doc comments that mention the omission need updating. Whether PesticideIdProperty auto-selects a farm's only pesticide probably depends on BasePesticideProperty, and I should check that. A test should assert that the PestControlAddController data for a house exposes "pesticideid" and that it displays the farm's single pesticide.